The filter summary printed in the report header sometimes shows text that belongs to a different filter group. For example, a line meant to describe only a cost-account or inventory-number range can start with the plant description from the group before it. This happens when a group's first filter, such as the plant, KRST or SSGW range, is left at its default and only a later filter in the same group is narrowed. Each header line should describe only the filters in its own group, so that readers are not misled about what the report covers.

The header code builds its description of the active filters in groups. Each group is guarded by one compound condition: the plant and stock-account ranges, the KRST and inventory-number ranges, and the SSGW, RodzDz and Typ dictionary ranges. Inside a group, the first sub-check assigns parent.v_linia outright. For plants the text is "Zakład …" or "Zakłady od … do …", for KRST it is "KRST …" or "KRST od … do …", and for SSGW it is "SSGW …". The remaining sub-checks in each group probably add to whatever parent.v_linia already holds. If the first sub-check fails because its range is still at the default (0/999, 0/999, ""/"ZZZZZZ"), the variable is never cleared. The later additions then stack on the text left over from the previous group, or on whatever v_linia held before.

My fix is to clear parent.v_linia to an empty string as the first statement inside each of these three group blocks. I could instead make every later sub-check decide whether to assign or append, depending on whether an earlier one in the group fired. That spreads the same state question over many branches and is easy to get wrong when a filter is added. One reset per group captures the intent "this line starts empty" in a single place. It also leaves the existing first-assignment lines correct, since they overwrite an empty string.

Edge cases. When a group's outer condition is false, v_linia is left untouched. That should be harmless, because that group's line is presumably not emitted, but I want to check that nothing after the block reads v_linia unconditionally. When every filter in a group is narrowed, the behaviour is unchanged, because the first assignment overwrites the new empty value anyway. If the joining logic in later branches adds a separator, such as a comma, before appending, a leading separator might now appear on an otherwise empty line. I need to look at how those branches concatenate and make sure they handle an empty starting value. I also need to scan the rest of the file for other groups built the same way that lack a reset.

For tests, I would run the header with only the stock-account range narrowed, with only the inventory-number range narrowed, and with only RodzDz or Typ narrowed. In each case I would assert that the printed line holds exactly that group's description, with no plant, KRST or SSGW text and no stray leading separator. I would also add a case with every filter narrowed to confirm that the output matches what it was before.